The entity classes route every property setter through a base-class helper called just A, and raise change notifications through one called b. The names say nothing, so anyone reading a setter has to go look up what they do. The setters in this bank-account entity (Id, Bezeichnung, Debitor, AdressCode, BankName, KontoName, IBAN, BIC, Bemerkung, isDefault) and the matching ones across the other entities should read as what they are: a set-field-and-notify call and a property-changed call. Behaviour must not change, including the property names passed from the string table.

Every setter in this class is a one-line expression body calling A(ref field, value, name), where the name comes from App.Text.StringTable, for example GetText378() for Id and CachedString995() for isDefault. Elsewhere the same helper appears in several forms. Some calls use an explicit generic argument, as in A<string>. Some qualify it with this., as in this.A(ref this.typ, ...). Nearby, isDefault handlers clear other records' flags and then call b(...) on them directly. So A is clearly the set-field-and-notify helper and b is the raw property-changed raiser. The problem is only that nobody can tell that from the names.

I'm renaming rather than wrapping. Keeping A and adding forwarding methods with better names would leave two spellings in use. A pure rename keeps the call shape identical: same ref argument, same value, and the same string-table lookup for the property name. A comment in another entity notes that a string-table key doubles as an SQL parameter name, which is one more reason to leave every argument as it is. The helper here becomes SetField, and b becomes OnPropertyChanged. The generic and this.-qualified call sites keep their forms, with only the method name changing.

The rename has to cover the base-class declarations and every caller in one go. Any missed caller would stop compiling, which makes the compiler a useful check. I still need to look for reflection or string-based references to A or b, and for any subclass that overrides them. There is no behaviour to test beyond what already exists. A quick check that setting a property such as IBAN still raises PropertyChanged with the same name as before, and still sets HasChanges where it did, would pin the rename down.